The nose section of this train model in TrainModels uses two terse locals, `ct` and `ch`, for the height and half-width of the front face. The comment above them even has to spell out what they mean. They appear in about a dozen vertex expressions: the sloped top and side quads, the windscreen, the coloured lower front and the headlight pair. With names that short, the geometry is hard to read and easy to get wrong when someone adjusts it. Please give them self-explanatory names so the nose code reads clearly. The rendered model must not change at all.

Right now the method builds a body block from floor to bodyTop. The last six units, from noseStart to H, slope into a smaller front face. That face has a top height of bodyTop − 2, stored in `ct`, and a half-width of W − 1.5, stored in `ch`. The local helpers A and T place points on the rear and tip planes. Every tip-side point depends on `ct` or `ch`: the three cream quads for the slope, the dark windscreen inset by 0.3 and topping out at `ct` − 0.5, the blue lower front up to height 5, and the two emissive headlight blocks offset from ±`ch`. The names tell a reader nothing. The comment only half explains them, and a two-letter pair like ct/ch is easy to swap by mistake.

This is a pure rename. I'm calling them `tipTop` and `tipHalf`, which matches the T helper that places points on the tip plane. It also matches how the comment already describes them: the face "narrows to" a half-width and "drops to" a top height. I'll update the comment so it uses the new names instead of the old ones. I considered hoisting these into class-level constants or parameters. I'm not doing that because they are derived from this method's W and bodyTop. Promoting them would widen the change without making anything clearer. Inlining the expressions instead would repeat `W - 1.5` everywhere and lose the single point of adjustment.

The main risk is a slip while substituting. I need to keep every sign exactly as it is, such as `-tipHalf + 1` versus `tipHalf - 3` in the headlights. I also need to keep the argument order in each Quad, because the winding order decides which way the faces point. `tipTop` and `tipHalf` have to stay in the same argument slots where `ct` and `ch` sat, with no height and width swapped. Nothing outside the method refers to these locals, so nothing else needs to change. The blocks that use W, H, floor and bodyTop directly stay untouched.

As for testing, the output should be identical. If a test or snapshot exists that dumps the mesh for this model, comparing the vertices and materials before and after would confirm that nothing moved. Failing that, a quick visual check of the nose, windscreen and headlights in the viewer would do. That check should confirm three things: the windscreen still sits above the blue band, the headlights still sit inside the tip edges, and no faces have flipped.